After the time acceleration meter has been full for a while and is then spent, it refills almost instantly on the next check. The same jump happens after the first 0.25 segment is granted. Refill should only count time that passed while the meter was actually below full.

In the periodic refill check, `m_lastReplenishTime` only advances inside the `m_availableTimeAcceleration < 1.0f` branch. While the meter sits at full, the timestamp stays put. So the first check after the player spends acceleration computes `dTime` from a very old `m_lastReplenishTime` and credits all of that idle time at once. The first-segment path has the same issue: it sets the meter to 0.25 but leaves `m_lastReplenishTime` at whatever it was before, so the next check over-credits.

I'll read the current time before the branch and always store it as `m_lastReplenishTime`, whether or not anything is added. Clamping `dTime` instead would only hide the cause. When the first segment is granted, I'll set the timestamp to `m_firstSegmentReplenishTime`, the moment that 0.25 became due, so time after that point still counts. A test should spend acceleration after a long full period and check that only time spent below full gets credited.